Every tool panel in the data manager pane subscribes to the static AutoBackup settings-changed delegate and never unsubscribes. Disposed panels therefore stay reachable and keep getting settings notifications. Disposing a panel should drop its subscription so closed panels can be released.

Each TabPanel subclass adds its OnAutoBackupSettingsChanged handler to AutoBackup.OnAutoBackupSettingsChanged in its constructor. Most use +=, and one uses Delegate.Combine. None of their Dispose overrides removes the handler. Because the delegate is static, its invocation list holds every panel ever created, even after the pane is closed. The simplest fix is to mirror the subscription in each panel's Dispose and remove the handler just before base.Dispose. It should sit outside the disposing check so it also runs on the finalizer path. The Combine-based panel needs Delegate.Remove, to match how it subscribes. Removing a handler that is not in the list is harmless, so a double Dispose is fine. I also need to update the comments that say Dispose never unsubscribes.

The test should read the delegate's invocation list and collect the targets that are TabPanels. Before reading it, the test opens every tab through SetActiveTab for each ProcessAction and also builds RemoveUnwantedCharacters directly, since no action opens that panel. It should compare against a baseline taken beforehand, expect 14 new panels, dispose them all, and then assert that none of them remain subscribed.